After a successful upload, the sync marks rows as sent by running the same "first N pending rows" query again. It does not use the records that actually went into the file. If a pending row with a lower key appears while the upload is running, it gets marked as sent without ever being uploaded, and one of the uploaded rows stays pending. This affects products, staff, staff permissions, customers, payments and the other tables that sync this way. Only the rows whose keys were in the uploaded file should be marked. Anything that became pending in the meantime should be picked up on the next run.

Each upload method works in a fixed sequence. It reads `SELECT TOP dataCount ... WHERE guncelleme=0 ORDER BY key`, packages those rows, and awaits `JsonToTextFileAsync`. If that returns true, it runs `UPDATE TOP (toplamkayit) table SET guncelleme='1' WHERE key IN (SELECT TOP toplamkayit key ... WHERE guncelleme=0 ORDER BY key)`. The flag step never looks at what was sent. It re-derives the batch and trusts that the pending set has not changed. The comments already say this: the two queries must stay in step, or unsent rows get flagged. The await between the read and the flag is exactly when other writers can add or reset pending rows. That applies to urunler, personeller, personel_yetkileri, personel_kisisel_bilgiler, musteriler, firmalar, gunluk_kur_uye, odeme_tipleri and the payment upload.

I could tighten the re-select, for example by wrapping read and flag in a transaction or by capturing the maximum key. Holding a transaction open across a network upload is a bad idea, though. A key bound also misses rows that get inserted below the bound. The fix is to mark by identity. The packaging step already copies each key into the request object `rfl`, in fields like `urun_barkodlari`, `personel_idler`, `musteri_adlari`, `islem_sifreleri` and `odeme_tipi_idler`. Those arrays are exactly what went into the file. So I'll add one helper on `allFunction`, `gonderilenleriIsaretle(con, table, column, values)`, and call it from every flag site. That removes about a dozen hand-built UPDATE strings that all repeated the same pattern.

Inside the helper, the values should go in as SQL parameters, not concatenated text. Barcodes and customer names are strings, and a name containing an apostrophe would break a literal. A batch can be as large as `dataCount`, and SQL Server caps the number of parameters per command. So the helper probably needs to chunk large lists or use a table-valued approach. That depends on how big `dataCount` can get, which I still need to check. Null or empty keys in the arrays should be skipped, not matched.

Edge cases need care. In personel_yetkileri, personel_id is not unique. The old TOP capped how many rows could be touched. Matching by id will flag every pending row with that id, including one that was not in the batch if the batch boundary fell in the middle of an id. I need to check whether that table has a better key or whether the read keeps all of an id's rows together. A second case is a sent row that gets edited back to pending during the upload. Whether the helper should touch only `guncelleme=0` rows, and whether that edited row should be re-sent, needs a decision. The new comments only promise that rows which became pending outside the batch stay pending.

The comments that describe `toplamkayit` as sizing the UPDATE's TOP, and the ones that warn about keeping the SELECT and UPDATE in step, become wrong after this change. The comment before the personeller SELECT, the firmalar and personel_kisisel_bilgiler counts, and the uploadPaymentList summary all need rewording. The flag sites in the other form files must switch over at the same time, so that no table keeps the old re-select.

A test should seed pending rows and run an upload. While the upload is awaited, it should insert a pending row whose key sorts before the batch. Afterward, every sent key must be at guncelleme=1, and the inserted row must still be 0. A failed upload must flag nothing. A customer name with an apostrophe, and a batch near `dataCount`, should both flag correctly.